Three bugs in CountryBall need fixing. Removing one object's repulsion strips every object-based repulsion from the ball, not just that object's. The turn during a jump can overshoot or reverse on its last frame. Killing an innocent country records a frame duration instead of the moment of the kill, so anything timed from that kill is wrong. Each should behave as intended.

The removal loop gets every RepulsiveObject on the ball and destroys each one whose relative is an ObjectData, whatever object it points at. So removing one object also clears repulsion from all the others. I keep the type check and also require `repulsive.relative == removeData`, so only the component tied to the object being removed is destroyed. The jump turn computes its step as `speed / time * Time.deltaTime` after decrementing time. On the last frame, time can be zero, giving an infinite step, or negative, giving a negative step that RotateTowards turns away from the target. Clamping the divisor with `Mathf.Max(time, Time.deltaTime)` keeps the step positive and finite. The same pattern exists in NewWorldOrder's rotation loop and gets the same fix there.

The innocent-kill path sets `lastCountryKillTime` to `Time.deltaTime`, which is a frame length rather than a timestamp. It should be `Time.time`. I should check how GameController reads this field to be sure it compares it against Time.time. Tests should pin down three things: removing one object leaves other ObjectData repulsions intact, the final jump frame never rotates away from the target, and the kill time matches the current game time.